Inserting a blank page from the blank-page settings window can put the page in the wrong place. The chosen combination of first/last page and before/after does not reliably decide where the page goes, so the insert position may reflect an earlier choice. The blank page should always land exactly where the user chose in the window.

Right now the OK handler saves the new blank page into a memory stream, wraps it as blankPage, finds the tab whose TabItemID matches singleTabView.TabItemID, and calls LoadPdfInBackground on that tab's ucSingleThumbNailView, all before it reads the radio buttons. Only after that call does it set the insert mode and cGlobalSettings.int_4: Last+After and First+Before use plain After and Before, the other pairs become Custom, and for "before" int_4 is decremented so page n becomes after page n−1 (1 becomes 0). If the background load reads those settings, and that is probably how it learns the position, it sees stale values from the last insert or the defaults. That explains the wrong placement.

The fix is to move the tab lookup and the LoadPdfInBackground call below the whole position block, just before smethod_127. I am keeping the computation itself as it is and only changing the order, since the values are right, just set too late. Passing the position as an argument would need a signature change elsewhere, so that is more work. The null case stays the same: if no tab matches, item is null, the catch logs, and nothing is inserted. A test should set each of the four radio combinations, including Before with page 1, and check where the page lands. It should also run two inserts in a row with different choices, so the second does not reuse the first's position.